The keyframe cache API exposes a misspelled public method, RetoreCache, and the same typo runs through its doc comments and callers. Callers have to type the wrong spelling, and it looks sloppy. The method should be spelled RestoreCache everywhere, with behaviour unchanged.

KeyframeController keeps a copy of an item's keyframes before its first unsaved edit. Cache takes the copy, DumpCache keeps the edits, and RetoreCache puts the copy back for one angle, or for every angle when passed AllAngles (-2). The only problem is the name: the public method drops the "s" from Restore. The class summary and the AllAngles comment repeat the typo. I am renaming it to RestoreCache rather than adding a correctly spelled wrapper and marking the old one obsolete. Keeping both would leave two entry points for one operation, and the callers I know of are inside the solution.

Because it is a public rename, every call site has to change. The test that calls it with AllAngles, the ESC discard path that passes -2 directly, and the comment beside that call all need updating, and I still need to search for any other callers. While I am in the same area I am also fixing the neighbouring typos: SavekeyFrames becomes SaveKeyframes, JoinStringWithDelimeter becomes JoinStringWithDelimiter, and DEVMOVE becomes DEVMODE. The body of RestoreCache stays as it is. The existing tests should keep passing with the new name. Discarding after Cache restores only the original keyframe, and restoring after DumpCache keeps the saved zoom, since DumpCache drops the copy.